EncodeTo64 and DecodeFrom64 lose Vietnamese text. Every character outside ASCII comes back as a question mark after a round trip. Vietnamese strings need to survive encoding and decoding intact. Plain ASCII input must keep producing exactly the same Base64 output it does today.

Today EncodeTo64 turns the string into bytes with Encoding.ASCII, and DecodeFrom64 turns them back the same way. ASCII has no byte for Vietnamese letters with diacritics, so GetBytes swaps each one for '?' before Base64 ever runs. Nothing after that step can recover the lost text. The two methods are a matched pair, so both must move to the same encoding. If only one changes, a value written by one can't be read by the other.

I'm choosing UTF-8 over Unicode (UTF-16) or a code page. For ASCII-only input, UTF-8 gives the same bytes as ASCII, so existing encoded values and any consumer holding them still decode the same. A test should round-trip a Vietnamese string and check it comes back equal. It should also check that an ASCII string gives the same Base64 as before. Stored values that were already encoded with '?' stay lost.